The IGTF close-out test for the Tfhka network-driver printers assumes the printer's amount payable is only the sale total. A real printer also adds the IGTF, 3% of the foreign-currency payment applied to the sale, so the current cases pass against behaviour that never happens. Align the cases and their expected "220" amounts with a printer whose amount payable includes the IGTF, so that the "101" decision and the split of foreign-currency payments are checked realistically.

CierreConIgtf sells one "Pan" at 10 and closes with a foreign-currency payment of 4 or 12 and an IGTF base of 10. It expects "101" to pay off the rest only while the printer still reports an amount payable. For 12 it expects the 220 commands "220000000001000" and "220000000000200", the 10.00 base plus 2.00 above it. That only works if the printer's remaining amount ignores the IGTF. The simulated printers are being brought in line with real ones: tax totals, and the IGTF folded into the total payable. Once that is true, paying exactly 10 in divisas still leaves 0.30 of IGTF owed, so "101" has to be sent. Paying 10.30 covers the sale and the tax, so no "101" is needed, and the second 220 carries 0.30 above the base instead of 2.00.

These boundary cases check the rule better than arbitrary 4 and 12. They sit exactly on either side of "sale plus 3% IGTF". One amount is not a whole number, and attributes cannot take decimal values, so I pass the amount as a string. I parse it with InvariantCulture so a comma-decimal locale on the test machine cannot change it. The test should pin four things: whether "101" appears, the exact 220 amounts, that "199" is still the last command, and that the invoice number becomes 00000001. It runs for both Pp9 and Srp2208.